The warehouse-creation code escapes its text values through an unqualified `Utils.Strings.CorrectSQLString`, which depends on how `Utils` happens to resolve inside `Company`. Other files are being qualified the same way. Every call here should bind to the SQL client library's string helper no matter what other `Utils` is in scope, so the build stays stable.

Right now the warehouse-creation routine in `Namespace Company` adds a row to PROVOZOVNY_CIS_Sklady. It then builds an UPDATE that passes Name, Number, Popis and NameEshop through `Utils.Strings.CorrectSQLString` with lengths 100, 50, 500 and 30. `Utils` is unqualified, so which type it means depends on imports and on the enclosing namespace. If another `Utils` becomes visible, the call is ambiguous or points at the wrong helper. Other files are already switching to the full `Ixleza.ElvaLia.SQLClient.Utils.Strings.CorrectSQLString` and `Utils.Numeric.ToSQLFormat`, so I'll do the same here. I prefer this to adding an import alias, because an alias could still clash with names elsewhere in the project.

This is only a change of name. The arguments, the length limits and the rest of the SQL text stay the same, including ID_Provozovna, ID_Stredisko and EshopView. The unqualified `SQLCommand` in the `Using` also probably needs a look, because the partner code qualifies that type too. A check should confirm the project compiles, and that creating a warehouse still writes the same escaped, truncated values as before.